Pressing F1 on the game table does nothing under Mono, even though the Help menu item advertises F1 as its shortcut. Pressing F1 should open the rules dialog, as clicking Help does, so players on Mono can reach the rules from the keyboard.

Today the only route to the help dialog is HelpToolStripMenuItem_Click, which calls Help.ShowDialog(). It fires when the menu item is clicked. Help appears to be a top-level menu item with F1 as its ShortcutKeys. Under Mono the shortcut of a top-level item is matched to no item, so the key press falls through and nothing opens. I could move Help under a submenu or add a KeyDown handler with KeyPreview. Overriding ProcessCmdKey on the form is less intrusive, because command keys arrive there during message preprocessing, before any child control raises KeyDown. There I compare keyData against HelpToolStripMenuItem.ShortcutKeys rather than a hard-coded F1, so a later change to the shortcut stays in step. I call PerformClick so the existing handler runs, and return True so the key is consumed. Every other key goes to MyBase.ProcessCmdKey unchanged.

One edge case needs a look. On .NET, where the menu already handles the shortcut, the override takes the key first, so the dialog should still open only once. The existing test now drives ProcessCmdKey with a WM_KEYDOWN message and Keys.F1 instead of clicking the item. It should pin down that the rules resource is what the shown dialog displays.